The love points consequence stores its frequency as a decimal, but saving and loading it depends on the machine's locale. On systems that use a comma as the decimal separator, saved values read back wrongly or fail to load. Serialization must give the same result on every locale.

Right now LovePointsConsequenceModel builds its parameter string by concatenating lovePointsEvolution and m_frequency with ";". The float is converted implicitly, so it uses the current culture. On a French or German locale, 0.5 becomes "0,5". On the way back in, float.Parse also uses the current culture. So a string written on one locale and read on another either throws or gives a different number. For example, "0.5" parsed under a comma-decimal culture can come out as 5, because the dot is treated as a group separator. The fix is to pin both directions to CultureInfo.InvariantCulture.

I could switch the whole thread's culture instead. But that is broad and hidden, and fixing both sides right here keeps the format explicit. The int.Parse of lovePointsEvolution has no decimal, so I'm leaving it alone, although a negative sign can in theory vary by culture. Other consequence models that parse floats probably have the same bug and still need a look. A test should round-trip a fractional frequency through GetStringParams and the parser under a comma-decimal culture, and assert that the value comes back unchanged and the separator is a dot.